When a panel is removed by MAC address in the in-memory panel state manager, the Disconnected event fires and the method reports success even if no matching entry existed. Callers and event handlers get spurious disconnect notifications and a misleading success result. Both should reflect whether a panel was actually removed.

Right now the MAC branch calls TryRemove on connectedPanels with the lower-cased MAC and stores the outcome in result, then ignores it. Disconnected is raised whenever a handler is attached and PanelId is nonzero, and the method always returns Task.FromResult(true). So removing a panel that was never connected, or removing one twice, produces a disconnect event for an authenticated panel that nobody was tracking. The caller also cannot tell that nothing happened.

The fix is to gate the event on result as well and return result instead of the constant. I keep the existing PanelId check and the shallow clone passed to handlers. I also update the comment so it no longer says the event fires regardless. The no-MAC path below follows its own false-returning logic, and I leave it alone.

Tests should cover three cases. A connected, authenticated panel fires once and returns true. A second removal returns false with no event. A panel with PanelId zero returns true without firing. Callers that relied on always getting true probably need a look.